Several host tests capture what the app writes to the error stream while one step runs, and each copies the same redirect/try/finally/restore boilerplate inline. The copies drift and clutter the tests. Capturing the app's log, analytics events and errors during a single step should be a one-line, shared operation, and it must always restore the original stream.

The virtual-card PIN test creates a StringWriter, saves Console.Error, calls Console.SetError, runs EnterPin("1357", ...) inside try, restores the saved Console.Error in finally, and then counts regex matches on the captured text. The form-confirm test in another file does the same around the confirm tap. I want one internal static helper in this shared test class. It takes an Action, does the redirect and the restore in finally, and returns the captured text as a string. Returning a string rather than the writer lets the callers drop .ToString(). The other file then no longer needs its System and System.IO usings. The restore has to stay in finally so that a failing step does not leave Console.Error pointed at a dead writer for later tests.

The helper does not change what either test asserts. There is still a single match for the "Confirmar PIN" destination, and no "[error]" appears while confirming the form. The helper's existing callers already exercise it, so that is the test coverage I need. Captures are not nested here, and the helper should probably not be used in a way that overlaps one capture with another.